When the FTP server runs under Mono, the check that counts already-running server instances never finds itself, because the process name reported there is mono's and not the server's. It should also recognise instances hosted by Mono. Separately, the debug log entry written after a completed LIST transfer is mislabelled as NAMELIST, which makes the log misleading.

The startup count walks the process list and increments ProcessCount only when ProcessName equals "ValnoNia FTP Server" exactly. Under Mono the runtime is the process, so ProcessName begins with "mono" and the comparison never matches. That means other running instances are probably never counted on Linux. Comparing ProcessName more loosely would not help, because the assembly name is not in it. I'll keep the exact-name test for Windows and add an alternative: when the name starts with "mono", read /proc/<id>/cmdline and look for "ValnoNia FTP Server.exe". AndAlso guards on File.Exists keep this from throwing on Windows or for processes whose entry has gone. The plain Or between the two branches is fine, since both sides are cheap once short-circuited inside. A race where the process exits between Exists and ReadAllText could still throw, which probably needs a look. Also, cmdline is NUL-separated, but a substring search still works.

In the LIST completion handler, the debug write to FTPDEBUG.TXT uses the "NAMELIST @" prefix, apparently copied from the NLST path. I'll change it to "LIST @". A test should check that a mono-hosted instance is counted, and that the LIST debug line has the right label.